When the active document switches to something that is not a PCB drawing, this command keeps showing and acting on the last PCB drawing and its type. It should be hidden and disabled until a PCB drawing is active again, so it never acts on a document that is no longer in front.

Right now OnActiveDocumentChanged casts the new document to IPCBDrawingDocument and returns early when the cast yields null. That early return leaves _preview pointing at the old drawing. Its SelectionChanged handler and the other subscriptions stay attached, and _type and the visible and enabled state keep whatever they last had. So the command keeps following a drawing the user has left. I'll drop the early return and let the existing release block run whenever _preview is non-null. That block already unsubscribes from the old drawing, so the cleanup is the same whether the new document is a PCB drawing or not.

After that, if the new document is a PCB drawing, the code subscribes and evaluates CurrentType through OnDetailCmdExecuteTypeChange, as it does now. Otherwise I'll clear _type and set IsVisible and IsEnabled to false. I'm setting these directly rather than routing null through the type handler, because that handler probably expects a type. A null new document falls into the same path. A test should switch from a PCB drawing to a non-PCB document and check three things: the command is hidden and disabled, selection changes on the old drawing no longer reach it, and switching back restores the state from the drawing's current type.